After an IBT is cancelled or converted to a consignment, the open form still shows the old header state. The status does not say CANCELLED, the consignment box stays unchecked, and the cancel and convert buttons stay visible. The screen should show what the database now holds.

After a cancel, and after the convert-to-consignment flow, the form calls ExcistingIBT to reload. The comment says the cancel reload is meant to show what actually reached the database. But the header object IBTH belongs to the TDB context, and that context probably hands back its cached instance with the old values. The consignment flag is written last by a raw DB.ExecuteCommand UPDATE, which the tracked entity never sees. So the reload keeps stale values, and lblStatus, chkIsConsignment, btnCancelIBT and btnConvertToCons reflect the old state.

I will call TDB.Refresh with OverwriteCurrentValues on IBTH before each reload. I prefer this to building a new context because it keeps the same instance bound to bsTransfersIBTHeader. In the cancel path this also throws away any in-memory values an exception left behind, which is what the comment asks for. After the consignment UPDATE, I will also call ResetCurrentItem so the bound controls read the refreshed flag. The tests should check that, without reopening the form, a cancelled IBT shows CANCELLED and hides btnCancelIBT, and that a converted IBT has chkIsConsignment checked and btnConvertToCons hidden.